The Microsoft Office filter keeps Word-specific writer consumers, such as the bookmark tag pair consumer, in flat namespaces that mix shared and Word-only code. Word code should live under a Word area and depend on a Core area, so other Office formats can reuse the shared parts cleanly.

Today BookmarkTagPairConsumer sits in MicrosoftOffice.Consumers.Writer and imports MicrosoftOffice.Services, which still holds both shared and Word-only services. The wider reorganisation splits that into Core and Word. In this file I move the class into MicrosoftOffice.Word.Consumers.Writer and replace the single services import with both Core.Services and Word.Services. I don't yet know which bucket each service this class uses lands in, so importing both is the simplest choice and matches the sibling consumers. The framework BilingualApi and NativeApi imports stay as they are, and the class body does not change.

The class is internal, so callers are probably only other consumers and the writer setup code, and those need matching namespace updates. Some sibling files also pick up renames, such as DocxWriterProcessingContext becoming DocxWriterContext, so I still need to check whether this class refers to anything renamed. No behaviour changes. A clean build and the existing round-trip tests for Word documents with bookmarks should be enough to confirm it.